When the broker accepts or rejects a split in the Instruction Acknowledgement window, the server confirms it, but the row stays in the window's list and its count. The window also does not reliably pick up a later change to that split from the institution. Separately, if the Instructions window is opened while the broker has no instructions, splits accepted afterwards never appear in its grid. Answered splits should leave the acknowledge list, its count and its pending memory. Changes should appear as new rows. The Instructions window should show what is accepted after it opens. The tests should prove all of this.

Today the test helper `Accept(received)` builds an uninitialized `InstitutionInstructionListAcknowledgeViewModel` on each call. It fills in the field and the list the constructor would load, then runs `AcceptCommand`. That view model is never subscribed to anything. It does not listen to `MainWindowVM.OnSplitInstructionModelReceive` or `OnSplitInstructionModelResponse`, so a test can only check `AcknowledgeInstructionMemory` and `InstructionMemory` and never the window's own list and count. That gap hid the bug. The response handler only removed the split from pending memory and left the visible list and count alone. The current N1 test even asserts that `AcknowledgeInstructionMemory[splitID]` still exists after the accept.

The production fix routes the confirmation through `OnReceivingAcceptedRejectedResponse`. That handler moves the split into `InstructionMemory` and drops it from the acknowledge memory, list and count. The processor now raises the response before the accept event and no longer fills `InstructionMemory` itself. `Application.Current` is read null-safely, so this also works in tests.

On the test side, I want a window that is "open" for the whole session. I'll split the helper in two. `Acknowledgement(session)` makes the view model without its window, seeds it as the constructor does, and subscribes it the way the constructor would. The receive hook is public, but `OnReceiveingResponseAcceptOrRejectInstruction` is private, so I bind it with `Delegate.CreateDelegate`. The unsubscription is registered through an `INSTLogonScreenTests.Restore` kept by the session, so the static events don't leak into later tests. `Accept(acknowledge, received)` then only selects the row and executes. Building the real window isn't an option, because the constructor looks for a window that can't be made here. Existing callers, including the trade-book test in the Orders tests, pass `Acknowledgement(session)`.

The N1 test creates the acknowledgement before the push. It asserts the row appears with count 1, and after the accept it asserts the list and count return to 0. It checks that the memory key is gone and that a second Accept leaves `ReplyMessage` as "No instruction is present to Accept.". The old history-block assertion that indexes `AcknowledgeInstructionMemory[splitID]` has to go, because the indexer would now throw. To cover a later change, I'll factor the institution's split request into `SplitToBroker(flag, parentID, splitID, increment)`. A U with an increment of 100 must show an "Update" row with `SplitIncreamentalQuantity` 100, and the count must be back at 1.

The Instructions window case is its own test. The menu opener takes `GetInstance` before it builds the window, and refresh is what binds rows. So refresh now keeps `mWindow`, which lets `LoadAcceptedInstructions` rebind the rows that come later. In the test, `InstructionCommand.Execute` gets far enough to create the view model. It then fails at the window's constructor, wrapped in a `TargetInvocationException`, which I assert. `_getinstance` is restored statically, because the test sets it to null. After a pushed split is accepted, the list must contain it with count 1, and `GetInstance` must still be the same instance.

One edge case needs care. Accepting from a view model created after the split arrived must still work, because `Acknowledgement` loads the existing memory values. Ordering matters too: the reply code 0 for 4034 is read before waiting on list changes, so the session's message queue stays in step.